In the headless host, the march setup dialog cannot be used for a real attack. The host builds the dialog without the dragon pedestals in its showcase, so when auto-fill picks the player's dragon for the march, the dialog has nowhere to put it. Sending an attack from the dialog should work end to end, as it does in the game. The march should carry every unlocked troop up to the cap, plus the hired dragon in its one dragon slot.

The host keeps a table of UI prefab names mapped to the controller components it attaches to blank objects. It also keeps a settings dictionary whose entries fill in serialized fields that the real prefab would have wired up. There is no entry for the march setup dialog yet. So either it isn't created as a known root, or its controller comes up with its heroSlots array unset. The dialog's showcase of dragon items is then missing. When auto-fill places the hired dragon, or the attack button reads the chosen dragons, that probably fails or drops the dragon.

I'll register a "[UI]_SetupMarchDialog" root with SetupMarchDialogController, the same way the attack indicator and site canvas are registered. I'll also add a settings filler that builds the showcase. It makes child objects named HeroSlot0, HeroSlot1 and so on through Blanks.Child, each carrying a UIDragonItemController, and assigns them to heroSlots. The count is set by a constant of three pedestals. I'm choosing this over a special case inside the controller because the host already uses the settings dictionary for prefab wiring, for example the MarchLine materials. The march itself takes only one dragon, but the showcase still needs all its pedestals so that index-based access doesn't run past the end. Whether the controller needs other serialized fields still needs a look.

The test should hire a dragon and open the dialog against a rival city in SITE mode. It should have fewer troops than the cap, leave auto-fill on, and press attack. It then asserts three things: the march's troop components are exactly the unlocked spearmen and archers, with riders excluded; the dragon is present; and no exceptions were logged.